The notifications manager on Main's object posts and schedules notifications and shows the ones that fall due while the game runs. The phone, though, has no way to tell the game that the player tapped one of its notifications, or that the app was started from one. As a result the game never raises OnNotificationClicked, never learns it was launched by a notification, and cannot open the screen a notification names. The start program has to be able to simulate a tap on a notification by id, and a launch from a notification's data. Scheduling a notification should also be logged, so a run shows what was queued and for when.

Today the manager keeps its shown and scheduled lists, and Initialize sets Initialized and fires OnInitialized. Nothing, however, ever raises OnNotificationClicked. Main probably wants to know at Awake whether the launch came from a notification, so the interface needs a LaunchedByNotification flag. The start program needs two entry points. The first takes the user data of the notification that launched the app. The second handles a tap on a notification id.

A launch happens before the game has initialized notifications, and probably before anyone subscribes to OnNotificationClicked. I therefore won't fire the event at once. I build a Notification from the data with Create and hold it, and I set LaunchedByNotification right away so Main can read it in Awake. Initialize then reports the held click after OnInitialized and clears it, so the click is reported only once. For a tap, I look the id up in shown first and then in scheduled, because on a pause the notifications are scheduled and have not fallen due yet. If neither list has the id, I return false and do nothing, so the caller can tell a bad id from a real tap. If one is found, I hide and cancel it so it cannot fall due again later, and then raise the event. It stays unclear whether subscribers always exist when a tap comes in; the null-conditional invoke covers the case where they don't.

I also add a Debug.Log line after a notification is added to scheduled, which makes pause runs readable. A test should pause the engine, click id 2, resume, and check that the levels map window becomes enabled. It should also check that clicking an unknown id returns false.